Starting a stage from the stage map is private to the battle tests, so another test file repeats the whole click sequence by hand. Its copy waits on a different condition and leaves auto-cast off under the debug panel. Every test should start stages the same way, in the same state players get.

Right now BattleTests has a private static StartStage. It clicks the stage, then BtnFight, then each hero, then BtnStart. It waits until BattleApp.aBattle exists and the battle frame is active. Then it sets DebugBattle.AutoCastSkill and EnemyCanCastSkill to true, because the LOCAL_TEST debug panel turns auto-cast off. OtherBattleTests inlines the same clicks for stage 2 with heroes 0 and 1. It waits on App.State.ActivedState being BattleState instead, and it never restores the auto-cast flags. So the two files can drift apart, and one of them may not fight the battle players get.

I'll move the helper into GameRun next to Click and Until, make it public, and keep its params int[] signature. Both files then call GameRun.StartStage. The call with no heroes, which relies on the team staying picked from the last stage, still works. OtherBattleTests clicks the Gui toggles before it starts the stage, and the helper now forces both flags back on afterwards. I need to check that this doesn't undo anything that test means to set. Its recorded result may change, so the existing tests should be rerun to confirm they still pass.